The duplicate-removal step in Serialize is hard to read. Its locals are called `list`, `li` and `li2`, and none of these says what they hold. They should say that they hold the (Id, Type) keys already seen, so a reader can follow the dedup logic without decoding it. Behaviour must stay exactly the same.

Serialize walks ColorItems backwards. For each entry it builds a two-element int array from the entry's Id and its Type cast to byte. It checks whether an equal pair is already in a list, and if so removes the item with RemoveAt. Otherwise it records the pair. Because the walk runs from the end, the later duplicate survives. The comments say this, but the names `list`, `li` and `li2` hide that the list is a set of keys seen so far. I'll rename them to `seenKeys`, `key` and `seenKey`. This matches the renames elsewhere, where `d` becomes `standardOfLiving`.

I'm keeping the structure as it is: the int[] pairs, the linear Exists scan and the backward loop. Swapping in a HashSet or tuple keys would change more than this naming fix calls for. Nothing outside the method refers to these locals. An existing or new test can pin that Serialize still keeps the last of two items sharing Id and Type.